Where the player character is set up, the local variables passed to the Attributes constructor have names that do not match what each position means. The value named max_health actually lands in the speed slot, and a comment makes a false claim about how many hits the player survives. The names should match the real meaning of each value so nobody tunes the wrong stat, and the game's behaviour must not change.

Here the player gets a new Attributes built from four locals named max_health, max_stamina, stamina_recovery_rate and walking_rate. The constructor's parameters are, as I read Attributes, speed, health, strength and defense, in that order. So 160 is really the speed, 500 the health, 1 the strength and 0 the defense. The comment saying that health 160 means surviving five 30-damage hits is simply wrong, and it invites someone to change 160 expecting tougher characters. The same mislabelling appears at the other Attributes call sites (enemies, statues, the level-reset code), with invented names that vary between sites, so those need the same fix to stay consistent.

I am renaming the locals rather than reordering the constructor, because reordering would silently change every caller. The values and their positions stay exactly as they are, and I am dropping the misleading comment. A test should check that the player spawned here still gets speed 160, health 500, strength 1 and defense 0. It should also check that the level-reset path gives the same stats.